The animation file for sequence blocks is only found when it sits directly under the project path, joined to it with no separator. It should be located the same way the game finds its other data files, so animations load wherever the data lives.

Right now LoadAnimationFile builds the path by concatenating prototyper.Domain.Project.Path and animationFile with no separator, checks File.Exists on it, and reads it. That only works if the project path happens to end in a separator. It also ties the lookup to the prototyper's project folder rather than the game's data locations. If animationFile is null or can't be found, the method returns early and leaves any previously loaded animationSets untouched. I want to keep that behaviour. Malformed JSON should also keep throwing out of the calling getter.

I'll replace both the existence check and the read with GameApplication.FindDataFile(animationFile), treating a null result as missing. I'm not inventing my own path joining because that would duplicate the lookup rules the rest of the game already relies on. FindDataFile gets called twice, which is cheap enough, though caching the result in a local would be tidier. I'll update the comment to match. A test should cover three cases: a file found through the data paths loads into animationSets, a missing file leaves the old sets unchanged, and a null animationFile returns without touching anything.